Three paging query builders in the test-student data access code (GetLabelValuesByGroupIDs, the method that filters by test-arrangement IDs, and the search-parameter method) hold the optional row-limit fragment of their SQL in a local variable named grd. The name says nothing about what it holds, and it sits right next to a comment about the inner TOP and shared ORDER BY. That makes these queries harder to read and review than they need to be. The local should carry a name that plainly says it is the TOP clause. The generated SQL and the method signatures must not change.

Each of the three methods builds its select statement the same way. It computes a string that is either empty or "top N" from limit when limit is greater than zero, then puts it between "select" and the column list. The local holding that fragment is called grd, and what that abbreviation means is unclear. Anyone reading the paging logic has to trace the ternary to learn that grd is the TOP clause. That matters most in GetLabelValuesByGroupIDs, where a comment describes how the inner TOP and the outer query share an ORDER BY. A clear name lets that comment line up with the code it explains.

I plan to rename the local to topClause in all three places and change nothing else. I could pull the ternary into a shared helper, since it is repeated, but two copies emit " top " with a leading space and one emits "top " without it. A helper would either change the SQL text slightly or need a parameter just to keep that quirk. Neither pays off in a readability change, so each method keeps its own expression and its exact spacing. I will also keep the extra space in "select  " in the arrange-ID method. The string literals, the CheckIntArray calls and the "not in (select top start ...)" paging subqueries stay as they are.

The edge cases are the same as before, because the logic does not move. When limit is zero or negative the clause is empty and the query returns every matching row. When limit is positive it becomes TOP limit. The name is local to each method, so no callers or other files change. I do still need to check that no other method in the file uses grd in a way I would be expected to rename alongside these three. I also need to confirm the new name does not clash with another local or parameter in any of the three methods.

Any test should pin down that the SQL text produced is byte-for-byte unchanged, both with a positive limit and with limit at zero. It should also confirm that the returned DataTable rows and count for a given paperID, group list or arrangement list match what the methods returned before the rename.